The project does not compile cleanly. `IMainModuleQuery` is an ambiguous reference, because one interface of that name lives in `BattleEngine.Section` and another in `BattleEngine.BattleEnv`. A number of files also rely on namespaces such as `System.Collections.Generic` without importing them. The build needs to pass again without changing any behaviour.

BattleServer imports both `BattleEngine.BattleEnv` and, probably, `BattleEngine.Section`, and each of those namespaces declares an `IMainModuleQuery`. MainModule implements both `Section.IMainModuleQuery` and `BattleEnv.IMainModuleQuery`, which shows the two are distinct. The bare `IMainModuleQuery` on the `_mainModule` field and on the constructor parameter therefore cannot resolve. I fully qualify both as `BattleEngine.Section.IMainModuleQuery`. I am not dropping a `using` because the file still needs other types from both namespaces. I am not adding a file-level alias because the same pattern recurs across ServerCommandProcessor and the Director files, and qualifying inline keeps every file consistent.

The same cleanup adds `System.Collections.Generic` where collection types are used without an import. This looks like the project no longer relying on implicit usings. I also need to check that whoever constructs BattleServer passes the Section variant, most likely MainModule. The build succeeding is the real test, and existing battle tests should pass unchanged.